This projectile's weapon code still reads the skill action and its target through the old accessors: the skill id, the target warrior with its dead, hero, id and prestige fields, the end-point coordinates and the passed ratio. The action and warrior types have moved to a new model, and the sibling projectile weapons are being updated for it, so this one no longer fits. Please port it to the current action and warrior model. The arc, the aim height, dead-target handling and the progress ratio should behave exactly as before, so shots still land where they did.

Right now `InitiateInternal` looks up the skill config by `Action.skill.gid`. If `Action.targetWarrior` is set, it aims a dead target at a fixed height of 0.5. For a live target, it picks a hero or warrior config from `admin.id` and `admin.prestige`, then asks `GetLogicObjectByWarrior` for the target's logic object. `UpdateWeaponEndPos` copies `endPointX` and `endPointZ`, but holds Z at `startZ` when the target is dead. `UpdatePosition` reads `passedRatio` and clamps it before use. All of these are accessors from the old action and warrior model, which is why this class needs the same port as its sibling weapons.

The mapping is one to one. The skill id becomes `Action.Config.ID`. The target becomes `Action.getMainTarget`, with `IsDead`, `Config.isHero`, `Config.ID` and `Config.upgrade` standing in for the old dead flag, hero flag, id and prestige. The end points become `TargetWorldX` and `TargetWorldZ`, and the ratio becomes `rate`. The sibling weapons use the same substitutions, so every projectile reads the action in one way. I could cache the main target in a local, or add a small adapter that exposes the old names. I won't: a local would make this class differ from its siblings, and an adapter would keep the old model alive. If `getMainTarget` turns out to be costly rather than a plain property, caching can come later for all the weapons together.

The branches have to stay the same. A null target still skips the height lookup. A dead target still gets Y 0.5 and a fixed Z. The hero lookup now passes `Config.upgrade` where it used to pass prestige, which I take to be the same level value; that is worth checking. `GetLogicObjectByWarrior` now receives the new target type, so its signature probably changed elsewhere and needs a look. The ratio clamp to 0..1 and the trajectory maths stay untouched.

A test should fire this projectile at a live hero, a live ordinary warrior and a dead target. It should assert the same end X, Y and Z as before, confirm that Z stays at `startZ` once the target dies mid-flight, and confirm that positions at ratios below 0 and above 1 are clamped to the start and end points.